The display-mode service exposes a method spelled `EnabledDisplayMode` that actually turns a mode on. It sits next to `DisableDisplayMode` and reads wrongly beside it. The indicator base class has a similar `Quantityid` casing slip. The public name needs to read correctly and consistently so that callers and tests are clear.

The service's `EnabledDisplayMode(Guid)` adds the id to `_enabledDisplayModes` if it is not already there. XML loading calls it for each `displayMode` element, passing the required id attribute's value. The name reads like a state query and clashes with `HasDisplayModeEnabled`. I'll rename it to `EnableDisplayMode` so it pairs with `DisableDisplayMode`. This is a pure rename and the behaviour stays identical. I'm not adding a forwarding alias, because the interface is internal to this codebase and every caller can be updated at the same time.

The rename has to reach the interface declaration, the service implementation and its load-path call. The comment above that load loop mentions the method by name, so it gets updated too. It also reaches the display-modes panel setter and the test call sites. While I'm in here, I'll fix `Quantityid` to `QuantityId` on the abstract indicator base, its doc comment and every override. The existing tests already cover enable and disable, save and load round-trips, and unknown ids, so they only need renaming. Their assertions should still pass unchanged.